Two problems in the trend view model. If loading trend points throws, the in-progress flag stays set, and every later load is skipped for good. Also, asking for the trend value at exactly the last point's time gives nothing back, although that point exists.

The async load method first checks _isPointsLoadingInProgress and returns if it is set. Otherwise it sets the flag, awaits a Task.Factory.StartNew call that fetches from AmbientContext.TrendStorageContext.Storage.Get and orders the points by Time, assigns Points, and only then clears the flag. If Get, the ordering, or the Points setter throws, the flag never resets, and the view model silently stops refreshing. I am wrapping the fetch and assignment in try/finally so the flag always clears. I prefer that to a catch block here because the exception still reaches the caller as it does today. A test should make the storage throw once, then succeed, and check that the second load actually runs.

The value lookup returns null when the time is outside the first-to-last range. It handles an exact match on the first point, then walks the points from index 1. From the lookup's result, an exact hit on the last point's time appears to fall through and return nothing. The cleanest fix is to return the last point's value directly, mirroring the first-point check, rather than changing the loop bounds. A single-point list is still handled, since first and last are the same point. Tests should cover exact first and last times, a time in between, and times just outside the range.